The tests against the stub press tool only check raw values such as battery voltage, hardware identifier and the RTC buffer. Nothing shows that data blocks read over the communication layer come back as the device model structures the application uses. I want coverage that a history record read at an index, and the iPress data block, survive the round trip through the tool and the communication layer unchanged. The iPress block is larger than 255 bytes, and that size is where transfer bugs tend to hide.

The existing test opens a pipe pair, starts a PressTool on one end and a Communication on the other, then asserts on HabemusTest results and on the RTC read through ReadBuffer. The link between the communication layer and the struct conversions in DeviceModelNG2016 is untested. A mismatch in layout, size or index handling between NG2016Struct2ByteArray and what ReadBuffer returns would go unnoticed.

I will add a second test to the same class using the same pipe-and-stub pattern, which needs a using for iPressNG16.core.DeviceModel. The test builds a HistoryData_Struct with distinct values: a negative temperature, float pressure and longitude, and a uint date. This makes a byte-order or sign slip show up. I seed the tool with its serialized bytes at index 12 so that the index is actually passed through rather than defaulting to 0. I read it back and convert with ByteArray2NG2016Struct, then compare the whole struct with Assert.Equal. That relies on value equality of the struct, which probably holds for a plain struct but needs a look if it has array fields.

The iPress data block is the more interesting case. I put an identifier string into IdString and assert that the serialized length exceeds 255. The test then proves that a payload beyond a single-byte length survives, rather than assuming it. I compare the raw bytes and also the round-tripped IdString, so both the transport and the deserialization are covered. I don't expect production code to change. If ReadBuffer truncates long blocks, this test is meant to expose it.